The DataSource setters in the edit dialogs call DeleteGridRefreshEvents twice whenever a valid node is assigned: once right after the cast and again inside the null check. The second call is redundant noise. Each setter should detach the handlers exactly once, with the explanatory comment placed at that one call.

In this setter, _serverPrjCfg is cast from the value and DeleteGridRefreshEvents runs immediately. Then, once the node proves non-null, a comment explains why the handlers are detached, and DeleteGridRefreshEvents is called again before numClientPort and the other controls are filled. The first call already detaches the handlers on every path, so the inner one only repeats it. If detaching once were not enough, I would expect the helper to be doing something odd, and that deserves a separate look. The fix is to drop the inner call and move the comment up to the outer one, which is the call that actually matters and also covers the null case.

The same pattern appears across many dialogs, so I am cleaning them up together. In the user-group setter the detach currently comes before the cast; I move it after the cast for consistency. That does not change behaviour. A test should check that assigning a node twice still leaves each handler attached exactly once, and that loading values does not write them back into the node.